The interop wrappers for Countdown and its nested coroutine class are hard to read. Each one calls into the native runtime and keeps the out-parameter exception pointer and the returned value in locals named num and num2. A reader has to trace each use to learn which is the error and which is the result. That matters most in MoveNext and the Current getters, where the return value is unboxed or wrapped. I want these locals to carry names that say what they hold, so the wrappers read plainly. Behaviour must not change.

Every wrapper method in Countdown and its nested enumerator class has the same body. It checks `this` with `IL2CPP.Il2CppObjectBaseToPtrNotNull`, calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer and a null argument array, and gets two values back. One is a native exception pointer, delivered through an `out nint` local named `num`. The other is the native return value, kept in `num2`. `Il2CppException.RaiseExceptionIfNecessary(num)` then rethrows any native exception on the managed side. Where the method returns something, `num2` is either unboxed or handed to `Il2CppObjectPool.Get`.

Nothing is broken. The trouble is that `num` and `num2` say nothing about their roles. In `MoveNext`, the line that reads a byte through `il2cpp_object_unbox(num2)` is only clear once you know `num2` is the invoke result rather than the exception. The same goes for the null checks in `CountdownRoutine` and both `Current` getters. The comments already describe the out parameter as the exception and the return as the enumerator or boxed bool. The names should match what the comments say.

I plan to rename `num` to `exception` and `num2` to `result` in every method in this file: Start, CountdownRoutine, the constructor, System_IDisposable_Dispose, MoveNext, the two Current getters, and System_Collections_IEnumerator_Reset. I will use the same two names everywhere, so the repeated pattern stays recognisable and a reader learns it once. I considered pulling the invoke-and-raise sequence into a shared helper, since the code clearly repeats itself. I am not doing that. It changes how these wrappers are built and ties them to a new method. I also considered dropping the unused `result` local in the void methods. I am keeping it so every body has the same shape and the rename stays purely mechanical.

Neither name should collide with anything in scope. Each method declares its locals fresh, and the nested methods are separate scopes from the outer class. `exception` is a plain identifier, not a keyword, so there is no conflict. The `out` argument has to change together with its declaration and with the `RaiseExceptionIfNecessary` call. Otherwise the code will not compile or, worse, would pass the wrong variable. In MoveNext and the getters I must make sure the unbox and the `Il2CppObjectPool.Get` calls take `result`, not `exception`. The zero checks must keep the comparison `result == 0` exactly as it is now.

Nothing outside these method bodies should need to change. The signatures, attributes such as `CallerCount(0)`, the method info pointer fields, and the constructor chaining through `il2cpp_object_new` all stay as they are. The existing comments already talk about "the native exception" and "the returned enumerator", so they need no edits. The only local names that change are the ones inside these bodies.

Since behaviour is meant to be identical, tests should confirm there is no regression rather than check anything new. The file should still compile. Under a running runtime, MoveNext should still return false once the countdown ends. The Current getters should still return null when the native pointer is zero. A native exception thrown from Start or Reset should still surface as a managed exception. A quick review that every `out exception` pairs with `RaiseExceptionIfNecessary(exception)` would catch any accidental swap.